When a player wins a tournament, the trophy they earn is probably not kept in the saved data, because the save made as the tournament ends is written before the win is counted. A win should be recorded durably, and finished tournaments must still not be resumable.

FinishTournament first clears the auto save and the tournament save; the second PerformSaveAction call passes true, which probably also writes the save to disk. Only after that does the method check whether the final round was reached and the first match info is a win, which is where the trophy gets counted and playerWon is set. So the one save written at the end of a tournament is taken before the trophy exists, and unless something later saves again, the win is probably lost on restart.

The simplest fix is to keep both clear actions but move them after the win check and before the scene fade. That way the save that is written carries the trophy. I don't need another save call, and a losing player still gets both saves cleared. Their relative order stays the same. A test should finish a winning tournament, reload the saved data, and see the trophy count go up with no resumable tournament. A loss should change no trophies and also clear both saves.